The formula-evaluation operators are hard to read because their parameters have meaningless single-letter names. In RangeUnionOperator, Evaluate takes b, c and g, and the private Union helper takes b and c. A reader has to work out from the body that these are the left operand, the right operand and the cell being evaluated. The related intersect, reference-union and unary operators have the same problem. I want the parameters to say what they hold. Behaviour must stay exactly the same: same results, same operand order and same return values.

Today, RangeUnionOperator.Evaluate(object b, object c, Cell g) first checks whether b is a ReferenceUnion. If it is and c is also one, it returns null. If only b is one, it folds Union over b's references, starting with c. If only c is a ReferenceUnion, it folds with b as the seed. Otherwise it calls Union(b, c). Union then builds either an ExternArea3DPtg, when either side is one, or an Area3DPtg. It seeds the bounds from c (a CellReference or an area) and widens them with b. In the Area3DPtg path, when either operand is a CellReference and the result has collapsed to a single cell, it returns b itself. All of this depends on b being the left operand and c the right one. The names hide that, so every reader has to reconstruct it.

The fix is purely a naming change. In Evaluate, b becomes left, c becomes right, and g becomes cell. In Union, b becomes left and c becomes right. I pick left and right rather than first and second because the body already uses leftUnion, rightUnion, leftCell, rightCell, leftArea, rightArea and leftExtern. The new parameter names will line up with those locals. I won't restructure the method, for example by merging the two near-identical bounds-widening blocks. That would mix a behavioural risk into what should be a change reviewers can verify by eye.

I have to watch for name collisions. In Union the Area3DPtg path has a local named cell, declared as right as CellReference. That is fine in Union, because Union's parameters are only left and right, and the cell parameter lives in Evaluate. In Evaluate, the new cell parameter is never referenced, and no local there is called cell, so nothing is shadowed. I also keep the quirk that the single-cell case returns the left operand, now written as left. That return value must not change.

The sibling operators need the same treatment for consistency, and they have a real collision. In RangeIntersectOperator.Intersect the existing locals are already named left and right, both of type ExternArea3DPtg. Renaming the parameters to left and right there forces those locals to become leftExtern and rightExtern. ReferenceUnion.Evaluate has a local left too, which becomes leftUnion. The UnaryOperator abstract Evaluate(object p0) and its overrides in UnaryPlusOperator, PercentOperator and NegateOperator get operand. The base binary Evaluate declaration and any other overrides probably need a look so that all the parameter names match. C# doesn't require override parameter names to match, but mismatches would undercut the point of the change. Callers pass arguments positionally, as far as I expect, so nothing else has to change. I'll still search for named-argument calls to be sure.

The edge cases are about preserving behaviour, not new logic. Both operands being ReferenceUnion still returns null. For a left union, the fold order is still Union(reference, accumulated) with the right operand seeding the fold. For a right union, the fold is still Union(accumulated, reference). The Sheets merging for ExternArea3DPtg still takes sheets from the right first and then from the left.

Tests should pin down the existing outputs so the rename is shown to be inert. Union of two Area3DPtg ranges should give the bounding box. Union of a cell with an adjacent cell should give a two-cell range. Union of a cell with itself should return the left operand instance. Union involving an ExternArea3DPtg should carry the right operand's sheets. Two ReferenceUnion operands should give null.